The comment above the photo upload loop warns that a folder with a numbering gap (pages 1, 2 and 4) makes photoDic[3] throw. That gap is handled earlier by the folder check, so the warning misleads readers. The comment should state the real guarantee.

The upload loop runs i from 1 to photoDic.Count and indexes photoDic[i] directly. This is only correct if the page numbers from PhotoHelper.FilePathsToNums are contiguous from 1. The current comment treats this as an unguarded assumption and gives the gap case as a live crash. My understanding is that GetErrorMsg, earlier in the same method flow, already rejects a folder whose numbers have a gap before any upload starts. I still need to read it again to confirm that it checks exactly this condition for photoDic, and for txtDic too if that matters. If it does, the comment should say the invariant holds and point to where it is enforced.

I am not changing the loop to iterate keys or to use TryGetValue. Order and completeness are meant to be checked up front, and silently skipping missing pages would upload a partial set. Only the comment changes, so no behaviour moves. A useful test gives GetErrorMsg a folder with pages 1, 2 and 4, expects an error message, and checks that nothing is uploaded.